The browser controller's history-state comparison reports two states as different whenever their back or forward histories are separately built lists, even if they hold exactly the same folders. Only matching folder sequences should make two states count as equal, so identical navigation history should compare equal.

The equality check returns true early when all four history lists are empty. Otherwise it compares backHistory and forthHistory with object.Equals. The existing comment already notes the flaw: List<T> does not override Equals, so this is reference equality. Two lists built independently with the same folders in the same order compare unequal. That makes any comparison of a captured state against the live state fail unless the very same list instance is shared.

I'll add a small private static helper that checks both lists have the same Count and then compares each position with object.ReferenceEquals. I keep reference identity per folder rather than calling Equals on IFolder, because I don't know whether folder implementations override Equals. Order matters here, since history is ordered. A test should check three cases: separately built lists with the same instances compare equal; a different order or an extra element compares unequal; and equal back lists with differing forth lists still compare unequal. Null lists are not handled, and the existing code calls Count on them anyway.